The target-finding state, the guard and squad collections, and several mission helpers go by long, unreadable identifiers. Every caller, this tick handler and the tests included, has to spell them out. Give them short, descriptive names so the mission flow can be read and maintained.

Right now OnTick returns early unless a static flag on a class with a very long, unclear name is true, or if IsAborted is set. That flag marks whether the target has been located. The same member is read in the mission loop and in the tests. The tests even define local aliases (Finder, Guards, Squads) just to make these members usable. The names say nothing about what they mean, so every check on "target found" or "area reached" is hard to review.

I'm renaming the members rather than adding wrapper properties. Wrappers would leave two names for the same state. The finder class becomes TargetFinder, with TargetFound and AreaReached. The guards become Bodyguards.Guards and GuardCount, the squads become Squads.Members, and the mission entry point becomes StartNewContract. This handler's behaviour does not change: it still skips when nothing is found or the run is aborted. Every reference across the project has to move together, and the test aliases can be deleted. The existing tests should keep passing unchanged in behaviour, waiting on TargetFinder.TargetFound and reading Bodyguards.GuardCount.